The Revit wrapper helpers in this annotations file, and a few similar factory and failure-preprocessor classes elsewhere, name their parameters a, b, c and so on. At call sites and in IntelliSense you cannot tell which ElementId is the parameter and which string is the value, or which of two bools and two hook orientations goes where in the rebar creation wrappers. The doc comments even have to explain "b selects the bar end". I want every parameter to have a meaningful name, with no change in behaviour, so these helpers can be read and called without opening their bodies.

Today most helpers in this static class are thin pass-throughs to the Revit API. ElementIdToInt and ElementIdToLong return IntegerValue. The Create*Filter helpers call ParameterFilterRuleFactory with a trailing false. The AddLength, AddMaterial and AddYesNo parameter helpers call FamilyManager.AddParameter with a fixed group and spec. CreateRebarFromCurves and CreateRebarFromCurvesAndShape forward their arguments in order to Rebar.CreateFromCurves and CreateFromCurvesAndShape. Almost every one of them names its parameters a through j, so the meaning lives only in the order. The rebar wrappers are the worst case: two RebarHookOrientation values and two bools sit next to each other, and nothing in the signature says which is the start hook or which bool means "use existing shape". The comments already try to make up for this, such as "b selects the bar end", and that is a sign the names themselves should carry the meaning.

I'll rename the parameters to say what they are and keep every body otherwise identical. That means id for ElementId and WorksetId, tag for IndependentTag, rebar and end for the hook orientation getter, and parameterId and value for the filter rules. The FamilyManager helpers get familyManager, name and isInstance. The rebar wrappers get doc, style or rebarShape, barType, host, norm, curves, startHookOrient, endHookOrient, useExistingShapeIfPossible and createNewShape, which probably lines up with Revit's own names, though that still needs a check. The summary on GetRebarHookOrientation should now refer to end instead of b. Inside CreateFreeFormRebar, the cleanup call becomes doc.Delete.

IntersectPoints is a partial case. Its two curves are symmetric, so a and b read fine as "this curve and that curve", and I'll leave them. The out list c is a different kind of thing, though, and I'll call it puntos. That fits the Spanish names already used in this file, like resultado and motivo. I'm not going to translate the whole file into one language, because that is a larger and separate decision.

A rename like this could instead use wrapper types or overloads to make misuse impossible. That would change call sites across the project for no behavioural gain, so plain names are the proportionate fix. The same treatment applies to the factory classes for Floor and Ceiling and to the IFailuresPreprocessor implementations, whose FailuresAccessor parameter becomes failuresAccessor. The BrickEdges split helpers are also in scope: TryPrepareSplit takes doc and ventana, and SplitViewport takes doc, datos, cortes, orientacion and etiquetaParte. The existing locals there already use Spanish.

Most of the behaviour is untouched, and I want to be sure it stays that way. EnumerateTaggedLocalElementIds is an iterator, so its null check on the tag still runs only at first enumeration, and it still skips null and invalid ids. IntersectPoints still always creates the list and fills it only on Overlap with non-null results. CreateFreeFormRebar still reports through motivo, swallows a failed delete, and returns null. Extension-method call syntax doesn't care about parameter names. The one real risk is a caller using named arguments such as b: or c:, which would stop compiling. Before finishing I need to search the project for named-argument calls to these helpers. I also need to check the interface implementations, where a renamed parameter doesn't affect dispatch.

For testing, the main guarantee is that the solution builds cleanly, which catches any missed reference in a body or any named-argument caller. Beyond that, I'd pin down the existing contracts so they survive the rename. A null tag should enumerate to nothing. IntersectPoints should give an empty list when the result is not Overlap. CreateFloorFromLoops should return null for a null outer loop and put the outer loop first. The rebar wrappers should forward the hook orientations and bools in the same positions as before.